In the house scrap spawning loop, the spawned GrabbableObject sits in a terse English-style local named obj. Nearby locals (valeur, valeurs, ajoutes, objetsMaisons) use descriptive French names. Rename it to match, so the loop reads consistently with the rest of the mod, without changing behaviour.

Right now the loop instantiates item.spawnPrefab at the spawn point and stores its GrabbableObject in obj. It then sets the resting rotation and zeroes fallTime. It draws a value with rnd.Next(item.minValue, item.maxValue) scaled by rm.scrapValueMultiplier and truncated to int, assigns that to scrapValue, spawns the NetworkObject, and records the object in objetsMaisons. Several other locals in the method are already French and descriptive, so obj stands out. Other files are getting the same cleanup, for example n becoming compte and m becoming modificateur or ennemi.

I'm renaming obj to objet, which reads naturally beside objetsMaisons. I'm not restructuring, and I'm leaving the valeur computation and its comment about Next excluding maxValue exactly as they are. Every use has to move together: the rotation, fallTime, scrapValue and the objetsMaisons.Add call. Otherwise the file won't compile. objet must not collide with another local in the method, which I should check. It's a pure rename, so the test that matters is that the build succeeds. Spawned items should keep the same values and positions as before.